When a player leaves a match with EXIT, that match's snake check keeps running. Once its snakes are taken away, it can still count them as all dead and fire the all-snakes-dead event for a match that no longer exists. Leaving a match should stop that match's check, just as game over already does.

Starting a match subscribes a coroutine, checkSnakes, through Observable.FromCoroutine and ties it to disposables. GameOver clears disposables, so each match gets its own check. LeaveGame does not clear them. It calls gameUI.OnGameOver, sets isGameOver, resets spawn points and calls gameUI.OnLeaveGame, and its doc comment openly says it keeps the subscription alive. After an EXIT, the old check probably sees the removed snakes, treats them as all dead and raises OnAllSnakesDie for the abandoned match. The simplest fix is to clear disposables in LeaveGame the same way GameOver does. I'll also rewrite both comments so they describe the new behaviour.

For the test, I'll extend the time-up case. After a first match that ends normally, I play a second one and leave it through LeaveMatchButton, then run a little longer. Two things should hold. No last-match HighScorePanel is shown, and no OnAllSnakesDie fires, which I count with a counter that should stay at 0.